After the update to the newer Open Inventor .NET bindings, the imageFilterWipe demo no longer compiles. Its axis-switching code assigns the MedicalHelper axis value straight to the ortho slice's axis field, and the bindings no longer accept that. The demo needs to build again and keep switching the original slice and the camera between axial, coronal and sagittal views the way it did before.

In imageFilterWipe the axis-change handler stores the chosen MedicalHelper.Axis in m_sliceAxis. It then assigns that value directly to m_origSlice.axis.Value for each of the AXIAL, CORONAL and SAGITTAL branches. Under the new bindings that field is typed as SoOrthoSlice.AxisType, a different enum, and C# has no implicit conversion between enum types, so all three assignments fail. The same pattern breaks imageFilterToggle and imageSegmentationFloodFill. Those demos get an explicit cast to SoOrthoSlice.AxisType. Other demos are updated for renamed enum members, such as Z_AXIS becoming Z and EDGE_DETECT_2D_DEPTH becoming DEPTH.

I will cast at each of the three call sites. m_sliceAxis stays a MedicalHelper.Axis because the code also passes MedicalHelper.Axis values to OrientView, and the other demos probably index GetSize() with it. Changing its type would spread the change much further. The cast relies on the two enums sharing numeric values (X=0, Y=1, Z=2), which the sibling demos assume too. I should confirm that AXIAL, CORONAL and SAGITTAL alias Z, X and Y in MedicalHelper. A check should pin down that each view choice leaves m_origSlice.axis on the matching axis and the slice count still comes from that dimension.